The main menu background colour is picked with a redundant explicit (int) cast on the result of Mathf.RoundToInt, which already returns an int. A comment even calls the cast redundant instead of removing it. Please tidy this so the code reads cleanly. Colour selection must behave exactly as it does now.

Right now bcg_color is read from the colors array at the index Mathf.RoundToInt(Random.Range(0f, 5f)). That value is wrapped in an (int) cast. RoundToInt already returns an int, so the cast is a no-op. The comment above admits this rather than fixing it. I'll drop the cast and the comment sentence about it. I'll keep the rest of the comment, which explains that 0 and 5 come up about half as often as the middle values. That uneven distribution is a separate concern, and this is meant to be a pure cleanup, so I'm not changing how the index is chosen.

The index range stays 0 to 5 inclusive, which matches the six-element colors array, so nothing about bounds changes. The if-chain mapping bcg_color to clr stays as it is. No other code needs touching. Because behaviour is unchanged, the only real check is that the script compiles and the menu still shows one of the same colours.